Once an extraction has been cancelled, later extractions in the file system component may stop straight away, because the cancel request is never cleared. When a scan finishes with errors, the failure alert shows a success icon. Each new extraction should start clean and honour only fresh cancels, and scan failures should look like failures.

The extraction method that takes p_strPath, p_lstFiles and p_lstFoldrs reads m_StopExtract to decide whether to stop early. Nothing visible at the start of that method resets the flag, so once a stop is requested it stays set and every later run bails out. The cancel probably comes from another thread, such as a UI handler, while the extraction loop runs elsewhere. A plain bool written by one thread and read by another can be cached or hoisted by the JIT, so the loop might never see it change. Making the field volatile is enough for a single boolean signal and is lighter than a lock. It should be reset to false right after the argument guard, so an early return on bad input leaves state alone. The cancel setter probably doesn't need to change, but it's worth a look.

There is a catch: a cancel sent just before a run starts gets wiped by that reset. I accept this for now. Separately, the SCAN_FAILED alert in the scanerrors branch passes IconType.Success and should pass IconType.Error. A test should run an extraction, cancel it, then run a second one and check that it processes every item. It should also check that the scan-error path requests the error icon.